The payment report's payment-reason field does not show the reason's text. The report is fed the numeric payment reason ID in that field instead. Users need the readable description, such as the reason name, so the printed or exported report makes sense.

The command gets two parameters from the same value. `@PaymentReasonLID` receives `paymentReason`, the lookup ID the procedure filters on. `@paymentReason` also receives `paymentReason`, so the procedure's descriptive parameter holds the ID rather than a label. That is why the report shows a number where it should show a reason description. The filter parameter is correct and stays as it is. Only the descriptive parameter should carry the description text, which I am calling `paymentReasonDesc`.

A `paymentReasonDesc` value has to reach this method, so the method signature and its callers probably need updating to pass the selected item's display text alongside its value. That is the other file work. I need to decide what is sent when no reason is selected, for example an empty string or "All", and check how the procedure treats null. A test should confirm that `@paymentReason` gets the description while `@PaymentReasonLID` still gets the ID.